After the interface and module selection, the startup window currently only constructs a ProgressBar. The main window never appears with the chosen modules loaded. Choosing the bus and modules should open the main control window with each module's state populated, so the user can begin working right away.

Two branches of the startup window end in `new ProgressBar()`. The first is the path that hides the window and sets `globalVar.iInterfaceBus = 0`. The second is the instrument path that counts `globalVar.iModuleCount`. That call builds an object and does nothing with what it returns, so nothing reliably carries the user into the main window. MainTab now has a public constructor that calls InitializeComponent and registers its control names. It also has a LoadModules entry point, which QueryInitState's comment says runs before the chart timers and simulated set values exist. So the startup window can create MainTab, load modules, and show it directly.

I'll put those three steps in a small private helper so the two branches can't drift apart. It has to run only after the bus, models and module count are set. LoadModules reads them, and UpdateMainFrame already tolerates set values that aren't loaded yet. A test should check that each path shows exactly one MainTab with modules loaded. It should also check that the bus-0 path does not query the instrument.